Dilution factor and expression-by-sample-group transform settings don't come through correctly. When they are read from or written to the XML settings, the transforms don't recognise them. Their settings are then ignored or rejected during validation. Each of these settings should map to one class, used the same way by the XML model, the transform registry and the transform code.

The settings `Item` carries one `XmlElementAttribute` per element name, and that attribute decides which class the serializer creates. "DilutionFactors" currently maps to `MatrixTransformAnalysisTransformsTransformSettingsDilutionFactors`. The dilution-factor code probably works with `TransformSettingsDilutionFactors`, so after loading, a cast to that type gives null. Serializing an `Item` of the undeclared class would also fail. "ExpressionBySampleGroup" has the reverse problem. Its attribute already declares the long-named class, but the registry entry and the transform's `ValidateSettingsOfType` and `as` cast use `TransformSettingsExpressionBySampleGroup`. As a result, validation fails and `ApplyCustomSettings` returns early.

I align the dilution pair on the type the surrounding code already depends on, and the expression pair on the type its XML attribute already declares. For dilution factors, I repoint the attribute to the short class. For expression by group, I switch the registry and the transform to the long class. Renaming classes would cause more churn across code that isn't involved. I still need to check whether the leftover classes are used anywhere else. A test should round-trip XML for both elements, assert the concrete `Item` types, and confirm that validation passes and the expressions are applied.